In the JavaScript code-completion indexing, three things go wrong. A function whose name can't be determined aborts the whole walk with a return, so later symbols are never added. Function arguments get registered under a context with a doubled dot. And parsed call objects with the expected two children are never marked valid. Code completion should index everything correctly.

In the tree walk, when refreshCodeCompleteData is set and functionName is empty, the code returns from the method. That abandons the rest of the traversal, so nothing after an anonymous function gets indexed. I'll fold the empty-name check into the condition instead, so only the symbol additions for that node are skipped. The walk itself goes on, probably into the function's children too, though I still need to check what follows the block. Separately, context already gets a trailing "." appended when it's non-empty. Argument symbols then use context + "." + functionName, which produces "a..f" style keys. They should use context + functionName, matching the function's own full context. When context is empty, arguments register under just the function name.

In the call-parsing constructor, the ChildCount == 2 branch fills in name and parameters but never sets valid. I'll set valid = true at the start of that branch. Tests should cover an anonymous function followed by named ones, and argument lookup under a nested context.